The terrain generator that builds density from biome cell data uses meaningless local names such as num1 and num2 in its density code. The same kind of naming shows up in the world decorator's path placement. That makes the density math and the clamping to a signed byte hard to follow and easy to misread. Rename these locals so they say what they hold: the raw signed distance from the surface, the clamped per-block byte, the Y used for a path. Generated terrain, densities and placed paths must stay exactly the same.

In the terrain generator, the density getter and fillDensityInBlock both compute a float from the current Y minus the sum of terrainHeight, baseHeight and heightOffset. They call it num1. It is negative below the surface and non-negative at or above it. It gets scaled by 127, clamped to -128..127 and cast to sbyte. In fillDensityInBlock, num1 is also reassigned in branches to -1 times calc3, where calc3 can be capped at 1. The clamped result is num2, and it is forced to -1 when num1 is negative but rounds to zero, so a solid block stays solid. None of these names say any of this. I'll call the float density and the sbyte clamped. The existing local dens stays as it is, since density and dens are different words and don't collide.

This is purely a rename. Every comparison stays as it is: density >= 0, density < 0 && clamped == 0, and the -128f and 127f bounds. So does every assignment, including the reassignments inside the branches, and the final SetDensity call. I won't touch the branch the comment calls unreachable, even though it looks dead. Removing or restructuring it would mix behavioral reasoning into a naming change. The same goes for the comment noting that the getter uses fields from the last GetTerrainHeightAt call rather than its own arguments.

The decorator has the same problem. Its num2 holds pathHeight, or the chunk's terrain height when pathHeight is negative. It feeds SetBlockRaw, SetDensity, the fill loop up to m_YPosFill, the decal position, and the on-top block check at one above it. Renaming it to pathY has to cover every one of those uses, or the code won't compile. Other num-style locals elsewhere probably deserve the same treatment and still need a look. For testing, a generated chunk's densities and placed blocks should come out identical to before for a fixed seed.